The editor code carries dead weight that makes it harder to read and that trips compiler and analyzer warnings. There are locals that are assigned and never read, temporaries that exist only to be passed on one line later, redundant ToString calls on values that are already strings, and a Substring call that takes the whole string. I want this cleaned up across the editor files so the autocomplete, backspace and clipboard paths read plainly and the warning list shrinks. Behaviour must stay exactly as it is today: same caret placement, same text replacement and same error messages.

In the autocomplete handling, `name` is taken from `MainTxt.Name` and never used. After a field run is rewritten, `caretposition` holds `ContentEnd` only to be assigned to `MainTxt.CaretPosition` on the next line. In the two places where `replaceRun` and `replaceRunMatch` get their text, the search string is `CurrentWordAutoComplete.Substring(0, CurrentWordAutoComplete.Length)`. That returns the whole string unchanged, so `LastIndexOf` gets the same argument either way. The backspace handler's catch block calls `ex.Message.ToString()`, which is a no-op on a string.

None of this is a bug. It is noise, and warnings about unused locals hide the ones that matter. I'll make the edits purely mechanical. I'll drop the unused locals, inline the single-use temporaries, use `CurrentWordAutoComplete` directly, and concatenate `ex.Message` as is. I won't touch the logic around `fieldBefore` or the `Remove` length arithmetic, even though it could be questioned. Changing it would mix a behaviour change into a cleanup. I'll also leave the error message text exactly as "Error:" plus the message.

There are two edge cases to keep in mind. If `CurrentWordAutoComplete` were ever null, the old `Substring` call threw a NullReferenceException, while `LastIndexOf(null)` throws an ArgumentNullException. Both end as an exception at the same point, so that is probably fine, but the surrounding catch should be checked. Removing the `name` read also removes one more access to `MainTxt`, and that access has no side effects.

The same sweep covers the other editor files. That means the unused `currentInLine`, `keys`, `data` and `mainText` locals, the `ToString()` on `GetName().Name` and on `productName` (assuming it is a string), the `insideQuotes` and `now` temporaries, and the `(Span)` casts on a variable already typed as `Hyperlink`. For tests, I'd pin down that accepting an autocomplete suggestion still replaces the typed word and leaves the caret at the run's end. I'd also check that text after the caret still survives as a PlainText run, and that a build shows fewer unused-variable warnings.